The NumberTag blinking effect hardcodes its blink count (7) and interval (0.2 seconds). The game's other tunable values (durations, scene names, prefs keys, paths) are being gathered into one shared config. These blink settings should live there too, so designers can tune them in one place without touching this component.

Today the blinking coroutine in NumberTag loops while blinkingCount is below a literal 7. Even counts are treated as "on" and odd counts as "off". After each step it waits a literal 0.2 seconds. The same kind of magic numbers and strings elsewhere in the project are moving into ConfigManager. Examples are the popup animation duration, scene transition duration, scene names, PlayerPrefs keys, resource paths and the empty-string prefix set on number tags. So I'll reference two ConfigManager constants for the count and the interval. I won't add serialized fields on the component, because that would split tuning across prefabs instead of keeping it central.

The constants must keep the current values, 7 and 0.2f, so behaviour does not change. The count should stay odd, as 7 is now. Then the final step is an even count, which is "on", and the tag ends in its on state. I still need to check how the on and off colours are applied after the loop. A test should pin down that the coroutine makes the same number of steps and waits the same time per step as before.